The Check screen's view model no longer matches the names used by the code it depends on. The inventory filters, the sort order, the searchable-text states, and the confirm and outcome dialogs have all had their names or parameters changed elsewhere, so this file no longer builds. It needs to use the current names while keeping the screen's behaviour and wording exactly as they are. That covers the filter list and its tips, the "N files of M" line, the three-step column sort, the clean-copy and searchable-copy warnings, and the per-file outcome lists.

Today the view model builds its filter choices from InventoryFilter.Any, Flagged, Duplicates, NoText, RedFlags, CantOpen and OverLimit. ShowingLine drops the "of M" part only when the filter is Any. The clean-copy confirmation builds a TextDialog with Title, Body, Receipt and Confirm. Both copy jobs report through OutcomesDialog with Ink, Line, Outcomes and OnOpen, and they mark failed rows with Bad. The scan selection checks for Searchable.Uncertain or No, and the column sort falls back to InventorySort.Path. The types behind these names have moved to new names, so every one of these references except Duplicates, NoText, OverLimit and Searchable.No now points at something that no longer exists.

The fix is to follow the new names everywhere and leave the logic alone. Any becomes All, Flagged becomes WorthALook, RedFlags becomes Drafting and CantOpen becomes CannotOpen. Duplicates, NoText and OverLimit keep their names. The labels and tips the user sees stay as they are. I also want the ShowingLine comparison to use All, so the "of M" suffix still appears only when a real filter is on. I could add aliases to the enums or keep the old dialog parameter names instead, but that would leave two vocabularies in use. Updating the callers keeps one set of names.

The dialogs are where I have to be careful, because the TextDialog renaming is not one-to-one. The long warning about discovery and subpoenas used to go to Body, and now it goes to text. The one-line-per-document list of what each copy loses used to go to Receipt, and now it goes to body. If I mapped the old names by sound, the warning and the list would end up in each other's places. So I will pass by the new parameter names and still need to look at how TextDialog lays out text against body to be sure the list keeps its receipt-style look. The mapping for OutcomesDialog is plainer: Ink becomes title, Line becomes text, Outcomes becomes rows and OnOpen becomes openFolder. Bad on OutcomeRow becomes IsProblem with the same true/false meaning, covering a failed clean, a changed source, an invalid searchable copy, and the rows left over after a stop.

Two renames change meaning as well as spelling, so I have to check them. Searchable.Partly needs to cover the same PDFs that Uncertain did, meaning those with some pages lacking text. It appears both in the selection list and in the per-row predicate, and both must change together or the "make searchable" button and the selection will disagree. InventorySort.None replaces Path as the default and as the third state of a repeated click. The comment still promises "back to the path order rising", so None probably still means the inventory's path order. That still needs a look in the sort code, and I will keep the comment only if it holds.

Other files move at the same time, including the bundle builder's preflight and the new engine tests. None of that touches this view model, though. My part is only to make this file agree with the renamed types, and the build itself will show any reference I miss.

For tests, I want to pin down that each filter choice sets the filter it names, and that ShowingLine shows "of M" only away from All. The sort should step through rising, falling and back to None on repeated clicks of one column, and a click on a different column should start rising. The PDFs offered for reading should be exactly the unlocked, openable ones that are partly or not searchable. For the dialogs, a test should check that the warning text and the per-document list land in the right places, and that the outcome rows carry IsProblem for failures and for the files left after a stop.